The dashboard studio code uses enum member names that no longer match the analytics model, such as the pinned filter placement, chart kinds, filter modes and operators. It needs to use the current names so it builds and reordering pinned filters keeps working.

Today `MovePinnedFilter` collects the pinned filters by checking `Placement == AnalyticsFilterPlacement.Pinned`. It then finds the filter's index and shifts it by -1 or +1, and does nothing when the filter is not pinned or is already at that end of the list. The placement enum now names the explicitly pinned main-row placement `Main`, so `Pinned` probably no longer exists. The rest of the studio's partial class has the same drift. Examples are `Auto` and `RibbonOrLayer` becoming `Automatic`, `SingleChart` becoming `Chart`, `IsBlank` becoming `IsEmpty`, and `Expand` becoming `Hierarchy`. All of these have to be renamed together, or the class still will not compile.

The fix is a straight rename to `Main`. I am not touching the ordering logic. Filters with `Automatic` placement that discovery happens to show in the main row are still not in this list, so moving one of them stays a no-op. A test should check that a `Main`-placed filter swaps with its neighbour. It should also check that the first filter moving up, the last moving down, and a filter not in the pinned list all leave the order unchanged.